The profile screen's avatar picker still uses the old avatar item component. It is built on that component's image field and its current-avatar call, but the avatar item prefab now carries the newer avatar item controller. The picker should fill, index and highlight the user's current avatar through the controller so the screen compiles and works again.

ProfileScript builds the avatar list by instantiating avatarItemPrefab. For each item it takes the AvatarItemScript component, sets imageAvatar.sprite, sets Index and registers a select callback. Later it walks panelContentListAvatar, finds the item whose Index matches the "avatarType" user variable, and calls SetCurrentAvatar. The prefab is moving to AvatarItemController, so GetComponent<AvatarItemScript> would probably return null at runtime, or stop compiling if the old class is removed. The fix is to look up AvatarItemController instead, set its img_avatar sprite, and mark the match with onSetSelectItem(true).

I keep Index and SetOnSelectCallback exactly as they are, because the controller exposes them under the same names. PanelProfileScript has the same pattern and needs the identical swap. Any other caller of AvatarItemScript still needs a look. A test should check three things: every avatar slot shows its sprite, the item whose index equals the stored avatarType is highlighted, and tapping an item still updates currentIndex.